The appointment treatment form no longer lines up with the handler methods in its code-behind. Its designer setup still wires buttons, check boxes, the end-date picker and the history grid to the old On* handler names, so the form fails to build or its controls call nothing. Every control should keep doing what it does today, but through the handler names the code-behind now uses. This matters because these controls are how users save, clear, remove and filter diagnostics and measurements, update a visit, and close the form.

Today the form's InitializeComponent subscribes its controls to handlers with an On* naming scheme. buttonFileRemove.Click goes to OnUpdateAppointmentClick. dateSubtreatmentEnd.ValueChanged goes to OnVitalsRefreshClick. The history buttons go to OnNewVitalsClick, OnDeleteVitalsClick, OnCloseClick2, OnEditVitalsClick and OnSaveVitalsClick. checkHistoryA and checkHistoryB go to OnVitalsPeriodChanged and OnVitalsFilterChanged. checkEnabledB goes to OnMeasurementsFilterChanged, and buttonMeasurementsAdd goes to OnSaveMeasurementsClick. historyGrid.DoubleClick shares OnEditVitalsClick with buttonHistorySave.

The handler methods in the form's code file are probably now named after the feature they serve, in lower case with underscores: update_visit_or_treatment_of_appointment_button_Click, diagnostics_save_button_Click, measurement_save_button_Click and so on. That leaves the designer pointing at names that no longer exist. C# resolves these method groups at compile time, so the mismatch is a build error, not a silent runtime fault. The fix belongs where the subscriptions are made.

I could add thin On* wrappers that forward to the new methods. That would leave two names for each action and keep the confusing scheme alive. I prefer to point each subscription straight at the new method. The mapping is one to one. OnUpdateAppointmentClick becomes update_visit_or_treatment_of_appointment_button_Click. OnVitalsRefreshClick becomes Client_diagnostics_data_tab_page_Enter. OnNewVitalsClick becomes diagnostics_clear_button_Click, and OnDeleteVitalsClick becomes remove_diagnostics_button_Click. OnCloseClick2 becomes close_button_Click, and OnEditVitalsClick becomes diagnostics_unit_grid_view_CellClick. OnVitalsPeriodChanged and OnVitalsFilterChanged become diagnostics_all_documents_radio_button_Click and diagnostics_only_others_documents_radio_button_Click. OnMeasurementsFilterChanged becomes measurements_all_documents_radio_button_Click. OnSaveVitalsClick and OnSaveMeasurementsClick become diagnostics_save_button_Click and measurement_save_button_Click. I keep every control bound to the same logical handler it had before and reassign nothing. Whether each control's caption suits its action is a separate question. The captions come from ResourceStrings lookups, so that needs its own look.

Every subscription here is a plain System.EventHandler, so each target must take (object, EventArgs). diagnostics_unit_grid_view_CellClick and Client_diagnostics_data_tab_page_Enter have names that suggest a grid CellClick or a tab Enter event. I need to confirm in the code-behind that the first does not take DataGridViewCellEventArgs. If it did, it could not be bound to buttonHistorySave.Click or historyGrid.DoubleClick. Both of those subscriptions must keep resolving to the same method, as OnEditVitalsClick did. The check-box handlers are named as radio button clicks but sit on CheckedChanged. That is fine as long as the signature matches.

The rest of the designer file may hold other subscriptions to On* names that need the same treatment, such as a load handler or other tab handlers. I should search the whole file for any remaining On* handler name and make sure no leftover points at a removed method. The designer also has to stay in a shape the Visual Studio designer can load, so I only swap method names. Control properties and tab indexes stay as they are.

A test should pin down three things. The form compiles and constructs without exceptions. Clicking buttonHistoryRefresh, buttonMeasurementsAdd and buttonFileRemove reaches the save and update handlers. Toggling checkHistoryA, checkHistoryB and checkEnabledB runs the filter handlers. Double-clicking historyGrid and clicking buttonHistorySave both reach the same edit path. Changing dateSubtreatmentEnd should still trigger the diagnostics refresh. A reflection check that each named handler exists with an EventHandler-compatible signature would catch the next rename early.